The geolocation decorators in the app no longer fit the geolocation manager contract. We now take the positioning, device and NTRIP types from the GARRINIX namespaces and the notification and view-model types from Mvvm.Core, and in that contract `GetPositionAsync` and `StartListeningAsync` accept an optional, nullable cancellation token. `ConnectionWatcherDecorator` still declares plain `CancellationToken` parameters, so it does not implement the interface and the build fails. It needs to match the contract, forward whatever token it receives to the wrapped manager, and keep its connection-lost banner behaviour unchanged. The same holds for the other decorators around the geolocation manager.

Today `ConnectionWatcherDecorator` implements `IGeolocationManager` with `GetPositionAsync(TimeSpan?, CancellationToken)` and `StartListeningAsync(TimeSpan, double, CancellationToken = default)`. Inside `StartListeningAsync` it removes handlers left from an earlier start, resets `_underlyingLocatorServiceHasBeenDestroyed` to false, and then calls `cancellationToken.ThrowIfCancellationRequested()` before hiding any leftover banner. The interface it now has to satisfy comes through the GARRINIX positioning and devices namespaces and uses `CancellationToken?`, so these signatures stop matching and the file needs those usings.

I'll change both parameters to `CancellationToken?` and pass them to `_decoratee` as they are. I could coalesce to `CancellationToken.None` at the boundary, but passing the value through lets the wrapped manager decide what a null token means, and it matches how the sibling decorators (`LocationServicesDecorator`, `CorrectionSourceWatcherDecorator`, `CorrectedPositionSessionDecorator`, `AutoConfiguringGeolocationManager` and the others) are being updated. Keeping the plain parameters and adding explicit interface implementations would only add duplicate surface. The `= default` on `StartListeningAsync` stays and now means null. The direct throw check becomes `cancellationToken?.ThrowIfCancellationRequested()`, so a null token simply skips the check, and I keep it after the flag reset, as it is now.

On the usings: `DorneBex.Gis.Positioning` gives way to `GARRINIX.Positioning`, while `DorneBex.Gis.Devices` stays next to `GARRINIX.Devices`. That pairing probably risks ambiguous type names and still needs a look when the project compiles. Tests should cover four things. Starting with a null token succeeds and forwards null to the decoratee. A token that is already cancelled throws before the banner is hidden. Repeated starts still never subscribe the same handler twice. `GetPositionAsync` passes its token through unchanged.